The app still sends the employee profile save and the rule answers to separate backend services using the JWT token. It also reads messages from local data. It should send all of these through the client web API that the rest of the app now uses, so every call goes to one server in the same way.

Right now the profile update calls GetPostCoreMethodAsync with WebServiceType.UpdateEmployeeProfile against ParentServices.MSCSService. The submit-rule answers go through PostSubmitRuleAnswers against ComplianceService. Both serialize the payload themselves and pass Auth.JWTToken.access_token. Messages come from GetDataResponseNotConnected with a local where condition on deletedFlag. Other data access classes are already moving to ServerAccess methods that map to client web API endpoints. These three calls are the odd ones out. I want them to call ServerAccess as well: SaveEmployeeProfile (Employees/SaveEmployeeProfile), PostAnswers (Answer/PostAnswers) and GetMessages (MobileMessage/GetMessages). I'd rather do that than keep special-casing service types here. ServerAccess then owns serialization and auth.

The pConnected flag goes through to SaveEmployeeProfile. Messages are fetched by pUserType. The whereCondition built just above then no longer seems to reach the fetch, so the deleted-message filtering needs a look. I also need to confirm that this class has _serverAccess set, probably from ApplicationData.serverAccess as elsewhere, and that the ServerAccess return types match DataResponseObject and item. A test should pin down that each call hits the right endpoint and that a null or failed response still leaves the existing handling intact.